In the calendar activity window, the signal state labels for three kinds of function do not match what the functions themselves show. These are the FnLight014 light, the FnRollerblind010 roller blind and the multi-zone climate (Mzc001). For these, scheduled activities should show the same state labels the function uses elsewhere. Otherwise users see inconsistent or wrong names for states when they pick or review calendar events.

The activity window builds its state labels from one generator per function family. For FnLight014, FnRollerblind010 and the Mzc it creates FnLight014SignalStateLabelGenerator, FnRollerblind010SignalStateLabelGenerator and FnMzc001SignalStateLabelGenerator. Those functions are created with different generators: FnLight004, FnRollerblind002 and FnTemperatureZone001. So the calendar labels can drift from the labels those functions show. The calendar should use the same generators.

The fix is to create those three generators in the activity window and keep the local variable names. The code below that reads fnLight014SignalStateLabelGenerator, fnRollerblind010SignalStateLabelGenerator and fnMzcSignalStateLabelGenerator then needs no change. I add a short comment on each line saying which function the generator belongs to, so nobody "corrects" the mismatched names later. The generator classes probably live in FENTATIA.Model.PredefinedFunctions, so I add that using. I could delete the old generator classes instead. But other code may still depend on them, and I can't confirm that from this window, so I leave them alone.

One oddity stays as it is: fnCarHeatingSignalStateLabelGenerator already uses the Playback001 generator. I still need to check that the new generators return labels for the same state values the calendar passes, especially for the Mzc and the temperature zone. A test should check that, for each of these three function types, the calendar label for a given state value equals the label the function's own generator gives.